Network device discovery sometimes reports the same printer more than once during a single search. This happens when it answers to more than one broadcast repeat or search address, because each answer fires the discovery callback again. Several search paths also run at the same time, and the request IDs they send can collide. Each discovered IP address should reach the callback only once per search, and every outgoing request should carry its own ID. The helper that looks up a device's IP address should also stop its background search once its wait is over, instead of leaving it running.

Today, when a response is parsed into deviceInfo, the code calls _callback whenever one is set and only then records the IP with AddAsDiscoveredAddress. That helper adds to _discoveredAddresses under _lockObj without checking what is already there. So nothing stops a second reply from the same device, for example from one of the broadcastRepeatCount repeats or from a different search address, from reaching the callback again. I want the check and the insert to happen as one step under the lock. AddAsDiscoveredAddress should return true only when the address is new, and the callback should fire only in that case. Checking Contains at the call site and adding afterward would leave a gap in which two receive paths both see the address as missing.

The request ID is bumped by reading _requestID into a local and writing back the value plus one. That happens in three places, and at least some of them probably run at the same time on separate tasks, so two packets can get the same ID and a replay or response can be matched to the wrong request. Interlocked.Increment minus one keeps the old meaning, which is to use the current value and then advance it, and it makes the bump atomic. This assumes _requestID is a plain int field; I still need to check its declaration.

In the IP lookup helper, EnumerateDevices is waited on with Wait(5000). When that wait times out, the enumeration goes on in the background because the token is never cancelled. Calling cancellationTokenSource.Cancel() right after the wait ends it. A test should feed two identical responses from one IP and check that the callback runs once. It should also start concurrent sends and check that no two share a request ID. Other code that relies on the old void signature of AddAsDiscoveredAddress still needs a look.